The hero detail always shows a hero at level 1 and quality 0, because the hero message never hands its star and level to the actor data. Heroes should display their real star and level so that levelling up and quality show correctly.

Today the message class declares hasMprogress, mprogress, hasProlev and prolev as plain fields under the comment "Values this message does not carry". Nothing ever sets them, so they stay at their defaults: false and 0. The message does carry the data, though, as Star/HasStar and HeroLevel/HasHeroLevel. ActorData.UpdateInfo reads the m/pro names, sees no value, and probably leaves every hero at its default level. That matches the hero detail test that hard-codes "Lv1".

My fix is to turn those four names into read-only properties that forward to the real fields. This follows the existing pattern of hasStarLevel and Momentum. I prefer it over editing UpdateInfo to read Star and HeroLevel directly, which would touch a consumer that other messages may share. The properties take no setter, which is probably fine if nothing writes them, but it still needs a check. The other placeholder fields (cpt, fashionId) stay defaulted.

The test should read the level shown in HeroDetailWindow and compare it with the unlocked actor's level, not with "Lv1". With real levels in place, the HeroUpLv upgrade path can also look up the LevelUp row for the hero's actual level. That path should count item 501 and confirm through HeroDetailWindow.OnLevelUpConfirm, which therefore has to become public.